In the DtwsNetDiagnotor diagnostic class, the flag that records a malformed Url.ini is named `m_ErrorConfigFile`. Every neighbouring boolean field carries the `m_b` prefix, such as `m_bMissConfigFile` and `m_bIsDiagnotorGks`. Rename the flag so it follows that convention. This makes the class consistent and easier to read, and it must not change any behaviour.

Right now the class keeps two flags about Url.ini. `m_bMissConfigFile` is set when the file is absent. `m_ErrorConfigFile` is set to true when `m_szServerListUrl` comes out empty, and that path also records "#ErrorConfig". Both flags start as false during initialisation. Later a check tests each one, adds the matching result and returns false. The error flag alone is missing the `m_b` prefix used for booleans in this class, so it reads like a non-boolean and breaks the pattern beside its twin.

This is a pure rename to `m_bErrorConfigFile`. It touches the declaration, the false initialisation, the true assignment after the empty-URL check, and the test in the later validation. The field is private, so nothing outside the class should reference it. I will still search the project for the old name, in case something else refers to it by string. No test is needed beyond confirming that the build succeeds. A missing or empty Url.ini should still produce the same "#ErrorMissConfig" and "#ErrorConfig" results as before.